Templates reference bot and user variables as `bot.name` or `user.name`. Today such a reference resolves only when the setting was stored under that exact prefixed key. Settings stored under the bare name, like `name`, come out empty. They should resolve under either form, so callers needn't duplicate keys.

In the variable resolver, a name starting with "bot." or "user." (matched case-insensitively) is looked up verbatim in Bot.Settings or User.Settings. The code checks Contains and then reads the indexer's Value. So a setting added as "name" never matches "bot.name", and the method falls through to string.Empty. I want to try the full key first and keep today's behaviour for anyone who stored prefixed keys. If that misses, I try the key with the prefix stripped. Using TryGetValue for both attempts avoids the double lookup of Contains followed by the indexer. I still need to confirm that the settings collection has a TryGetValue with a string out parameter and that `value` is declared in scope.

Substring on the prefix length is fine because StartsWith has already guaranteed the prefix is there. A test should add the setting under the bare key and still get "Pizzabot" from a template that uses `bot.name`. Existing prefixed keys should keep working.